The installer's extraction step writes ZIP entries wherever their stored paths point, even outside the target folder, and should refuse such archives. Separately, the font registration check never recognises fonts it already registered, so it rewrites their registry values on every run.

Right now ZipFile.ExtractToDirectory unpacks everything in one call, so I have no place to look at each entry's destination. I'll open the archive with ZipFile.OpenRead and loop over its Entries. For each one I resolve the full path of extractPath combined with entry.FullName, and I require it to start with the full extractPath plus a directory separator. Adding the separator matters, because otherwise a sibling folder whose name merely starts with the same prefix would pass. If the check fails I throw an IOException that names the entry. I create parent directories myself. Entries with an empty Name are directory entries, so I skip ExtractToFile for them. I pass overwrite as true.

In the font code, the value is written under Path.GetFileNameWithoutExtension(fontFileName), but Contains tests the full fontFileName. The check has to test that same extension-less name. Tests should cover a "../" entry being rejected, a nested folder extracting correctly, and a second run leaving an existing font value alone.